Importing task rows from a file, and saving a single edited row, can both fail with no feedback. An unreadable import file quietly becomes an empty list, which is then uploaded over the data the user was just told would be deleted. A failed row save leaves no trace. Users need to see the failure and its reason, and a bad file must never reach the upload.

Today xReadFile catches any exception and returns a new empty List<Task>. The import handler then passes that list straight to MultiTasks.UL_LinOrNonLin, after the user has already confirmed that all existing data will be deleted. A bad file can therefore end in an upload of nothing, and the user is never told why. The handler's own bare catch only closes DBConn. The row-save path has the same gaps: its bare catch is empty, and the result of DPRFunctions.DPRUpdate is thrown away, so a save that reports failure looks exactly like one that worked.

I'll have xReadFile rethrow instead of returning an empty list. The exception then skips the upload and lands in the handler's catch, which keeps closing DBConn and now also shows ex.Message. I'd rather fix it here than check the list for emptiness in the caller, because a file with no valid rows and a file that can't be read are different situations. The comment needs updating to match. For the row save I'll assume DPRUpdate returns a bool, which still needs a check, and show a short message when it returns false, plus ex.Message in the catch. A test should pin down that an unreadable file never calls the upload and surfaces its message, and that a false return from DPRUpdate is reported to the user.